The results screen is out of step with the rest of the UI. Its ranked line checks for the wrong run mode, so the "road score" wording on the Omen Road board follows the wrong runs. Road runs get the generic board sentence, and the road-score sentence lands on another mode. Its buttons also pass size and colour options under names that no longer match the shared button helper the other screens use. Please make an Omen Road result read "Ranked on the Omen Road board, road score N." and every other mode name its own board. Keep every result button looking as it does now.

RankedLine builds the sentence under a finished run. It tests whether sim.Rules.Mode differs from RunMode.Gauntlet. When it does, it prints "Ranked on the" plus BoardName for the mode. Otherwise it prints the Omen Road sentence with the board_score from the report, formatted N0. That last branch is meant for road runs. Keying it on Gauntlet means a road run falls into the generic branch and never shows its road score, and a Gauntlet run is told it was ranked on the Omen Road board. The other screens are settling on RunMode.Road for the road mode; the mode intro panel now maps the "road" guide to it. So the fix is to compare against RunMode.Road and leave both sentences exactly as they are.

The missing-score behaviour stays the same. RunPresentation.Number returns a nullable value, and GetValueOrDefault turns a missing score into 0, as the comment above it says. I'm not adding any other fallback. SavedWhere is still appended after either sentence.

The rest of this file is call-site drift against the shared Button helper. Here the named arguments are font: for text size and fill: for a colour, such as PracticeBlue on the retry button and AchievementInk on the achievements button. On the HUD, though, fill: was a bool (fill: false) alongside font:. On the player screen, size was capSize: and the key hint was hint:. One name meaning a colour in one place and a flag in another is how these screens drifted apart. The helper is being unified on size: for text size and accent: for the colour, with cap: for the key hint. So every named argument here moves to size: and accent:.

The positional booleans and rectangles stay untouched, so each result button keeps its layout, its highlight state and its values. That covers REPLAY TRAINING and SUMMON UNDEAD JACK sharing one spot, and the 18 and 14 sizes on RETRY and BOSS SELECT. It also covers the "+N" achievements label and the detail panel being drawn after the buttons so it covers them.

I could rewrite these calls to pass size and colour positionally, as the fitting panel already does with CapSize and ShopInk. But named arguments make it obvious which value is the colour, and that confusion is the very thing being cleaned up. Keeping them named under the new names is the better choice.

Other files change in step. The HUD drops bodyType: from Text, and the player screen drops bold: from AuraText and renames capSize:/hint:. The fitting panel's TURN button calls fitting.Turn(). The aura-sound, graze-burst and garb-trail toggles gain local handlers that flip their setting and save it. Any remaining reference to RunMode.Gauntlet or RunMode.OmenRoad elsewhere still needs a look, as does BoardName's mapping for the road mode.

A test should check RankedLine across modes. A Road run with a board_score should produce the road-score sentence with the N0-formatted number. A Road run without one should read 0. Every other mode, Gauntlet included, should get "Ranked on the <BoardName> board." A render or smoke check of the results screen should confirm the buttons keep their sizes and accent colours.